The browser's UI tests cannot drive navigation like a user does. They have no way to type an address and press Enter, or to click the back arrow, and then wait for the page. So address-bar loading and back navigation go unchecked. Tests should be able to do both.

The test helper module already has WithForm, which runs a body against a Form1, and PumpUntil, which pumps messages until a condition holds or five seconds pass. Nothing lets a test fire the control's own key or click handling. Setting txbUrl.Text alone does not navigate, because the form probably reacts to the Enter key in a KeyDown handler. Calling the form's handler methods by name would tie tests to private wiring. Instead, I invoke the control's protected On… method (OnKeyDown, OnClick) through reflection on the instance with non-public binding. That raises the event exactly as the control would, so whatever handlers the form attached run unchanged.

Enter sets the text, raises OnKeyDown with Keys.Enter, then pumps until lblDocStatus reads "ОК!". One catch: if that status is already showing from the previous page, the wait may return at once. The back-button test therefore waits separately on txbUrl. A test should pin down that the address gets normalised to the full URL, that the status reaches "ОК!", and that clicking pbxPrev returns to the first page.